The add-in no longer compiles. One caller sets the default state of a dialog checkbox row with a named argument that the checkbox-row helper does not accept. The named argument for that default state needs a clear, stable spelling that callers can rely on, so the dialogs build and open with their intended defaults again.

AddCheckRow in DialogControls takes the initial checked state as an optional parameter called checkedByDefault and copies it into the CheckBox's Checked. The filter group in ConnectionGroups passes initial: true, and no parameter has that name, so the build fails. I could rename the call site to checkedByDefault. That name now reads awkwardly, though, because BuildBoltsGroup is taking a checkedByDefault parameter of its own whose false value starts the group on holes only, which is the opposite of HolesOnly.Checked. I would rather name the helper's parameter after the property it sets, @checked, so that a call reads @checked: true and maps straight onto Checked.

While I'm in this file I'm also shortening GroupHeight's parameter to rows to match. That renames a parameter too, so I need to search for callers that pass rowCount: or checkedByDefault: by name and update them. Positional callers are unaffected. The default stays false. A check should confirm that the filter row starts checked and that other rows still start unchecked.